The commit feed and the update check both ask the real GitHub API at a fixed address. That means they cannot be exercised by tests without network access. Tests should be able to point both at a local server so fetching and parsing can be checked offline and deterministically.

CommitFeed builds its URL from a literal GitHub API root joined with Repo, Branch and the per_page Count. Updater does the same for the latest-release lookup with its own copy of the literal. Because the host is hard-coded in two places, a test cannot redirect either request. It would have to hit the live service, which is slow and subject to rate limits, and results shift as commits land. I want one settable root that both classes read. I will put it on CommitFeed as an internal static field. It defaults to the current API address, so production behaviour is unchanged, and tests in the same assembly, or with internals exposed, can swap it. A constructor parameter or injected interface would be cleaner, but both classes are used statically, so that would ripple further than this needs.

Updater then builds its releases URL from CommitFeed.ApiRoot. I also need to check whether the test project can see internals. The root must not end with a slash, because the path segments already begin with one. Tests should verify that the feed parses a canned commits response from a loopback server. A second test should verify that Updater requests the releases/latest path under that root. Both should reset the field afterward. CommitFeed caches for 30 minutes, so tests probably need a way to bypass or clear that cache too.